The poly-surface model file imports namespaces it no longer uses: the common extensions, the visual model interfaces and the core visual shape interfaces. These stale imports clutter the file and hide its real dependencies. They should be cleaned out without changing behaviour, matching the same cleanup in the sibling poly-line model.

This file works with PolySurfaceData, math types, the convex hull code and the model interfaces. It still imports FennoVan.Backend.Common.Extensions, FennoVan.Backend.Model.Interfaces.Visual and LanreFen.FennoVan.Core.Visuals.Interfaces.Shapes. As far as I can tell, nothing in it still resolves through those three. That is probably because visual-shape concerns have been moved out and planar data is now described by a plain model-side interface. Leaving dead usings in place keeps suggesting a dependency on the visuals layer that no longer exists. I am dropping only those three and keeping the attributes, conversion, math, ConvexHull and model-interface imports the class still needs.

The main risk is an extension method or interface reached only through one of those namespaces. So I need to compile and check for unresolved names before I settle on this. The poly-line file drops the same two visual imports, and Model and Motion are having their unused imports removed at the same time. This is import-only, so no new test is needed. The existing build and test suite should pass unchanged.